Our MaxIm DL interop bindings don't let us read or change the name shown in an image window's title. Scripts that open or grab frames need to label those windows, for example by filter or target. Please expose that title name on the document interface so callers can get and set it.

The document interface currently ends at WaveletFilter (DispId 99). It has nothing for the window title, even though MaxIm DL's document object has a DisplayName property. I'm adding DisplayName as a string property with a getter and a setter, both marshalled as BStr. They follow the same InternalCall | PreserveSig pattern as the neighbouring members.

MaxIm DL's documentation gives no dispatch id for DisplayName, so I'm leaving off DispId rather than guessing one. A doc comment says so, to keep anyone from "fixing" it with an invented number. The coclass that implements the document interface needs a matching virtual extern property, and the camera interface and class are also gaining properties documented without ids. A test against a live MaxIm DL should set DisplayName on an open document and read back the same string.